The parameter classes for the room-temperature-controller application pass parameter types to Initialize under a different name in nearly every file. This one uses Enum, UnSigned8 and Block, and siblings use PA_Enum, PA_UnSigned, UnsignedByte, UnsignedInt, Boolean and Page. The goal is for every parameter in the product database to name its kind with one shared vocabulary: choice lists, numeric constants and pages. That lets the classes build against a single ParameterType definition and stops a type name from claiming a storage width the value range contradicts. Nothing else about any parameter should change.

Each class in this file builds itself through one Initialize call. The call passes an index, AddressAttribute.None, a size, a maximum, a minimum, a default, a ParameterType member, a freshly created variable (null for the page), a few flags, a text key and a help key. Only the ParameterType argument is wrong. The cooling control-value difference passes ParameterType.Enum. The hysteresis, PWM cycle, cyclic-sending interval and the max and min control values pass ParameterType.UnSigned8. The Pag_AddCoolingController page passes ParameterType.Block with a null variable.

The root problem is that the kind of a parameter is spelled a different way in each generated class. Sibling files use PA_Enum and PA_UnSigned, UnsignedByte and UnsignedInt, Boolean, and Page for the same ideas. With one ParameterType enum in the shared enums namespace, those names cannot all be members of it, and the project probably no longer builds until they agree. There is also a smaller issue. UnSigned8 suggests an eight-bit value, yet Par_PWMZyklusKuehlen and Par_ZyklSendenStellgroesseKuehlen declare size 2 with a maximum of 65535. The type name and the range already disagree here.

I am moving everything to three members: ENUM for anything chosen from an option table, V_CONST for plain numeric values, and V_PAGE for containers with no value of their own. The size and range arguments already carry the storage width, so the type only needs to say what kind of thing the parameter is. One option would be to add width-specific members such as an 8-bit and a 16-bit constant. That would duplicate what the size argument states and would bring back the same mismatch the current names show. Another would be to keep per-file aliases, but that keeps the inconsistency alive. So each Enum becomes ENUM, each UnSigned8 becomes V_CONST, and Block becomes V_PAGE. Every other argument stays as it is, including indexes, ranges, defaults, the variables' Create calls and both text keys.

Sibling files need the same treatment, and they have edge cases. Par_Dummy_Extd_Settings_Add_Cooling is typed Boolean with a 0 to 1 range. It is really a two-option switch, so it should become ENUM, not a separate boolean kind. The heating classes mix PA_Enum, PA_UnSigned and UnsignedInt and map the same way. Pag_Extd_Additional_Cooler moves from Page to V_PAGE while keeping its help key ending in Pag_Additional_Cooler. The remaining files in the application probably carry further spellings and need the same sweep.

Several comments in this file still describe the arguments by the old member names, for example "Declared as UnSigned8" and "ParameterType.Block". They will read oddly once the code says V_CONST and V_PAGE, so they deserve a look after the code itself compiles cleanly. Anything that switches on ParameterType elsewhere, such as the user interface that picks an editor per parameter kind, also needs checking to confirm it handles these three members and no longer expects the old ones.

A test should build each parameter through its Create method and check the type it reports. The control-value difference should be ENUM. Hysteresis, PWM cycle, cyclic sending, and max and min control value should be V_CONST. The page should be V_PAGE with no variable. The same test should check that size, maximum, minimum, default and both keys match their current values, so the rename cannot quietly change a range such as 0 to 255 or the 65535 maximum.